The mission browser (Menu_Missions) and the individual mission scenes are not built yet. Opening them only logs that the scene "is not built yet", so a player can't browse the day's mission slots, open a slot's dialog or start a mission. Both the browser and every mission scene in the mission registry should load and be playable like the other menus and runs.

Right now the scene switch in Scenes handles the count screen, Menu_Skills, Credits and the like. Anything else falls through to the default case, which prints "[Player]: scene '…' is not built yet". The startup registration calls CityPrefabs but nothing for missions. So I need to register the mission prefabs next to the city ones, then add a Menu_Missions case that builds the browser. Mission scenes are named by data, not fixed names, so I'd rather not write thirty cases. In the default branch I look up gMissionReg.Missions for an entry whose InternalSceneName matches. If one exists, I build it from a single template, and only otherwise do I log the old message.

The mission template hangs markers, task fields and HUD parts under parent objects. Object currently only sets the parent, so a child keeps whatever world position and rotation it had. I'll make a parented child start at its parent's local origin with identity rotation. Unparented objects are unchanged. Tests should show that a new day fills six slots and keeps them on reopening, that the dialog offers Play or the garage depending on the car, and that a mission scene actually loads.